Several small gameplay behaviours are wrong or untested. The forward jump pad sometimes ignores a click, or fires twice, depending on which frame the tap lands in. When unarmed, it also reacts to other objects' sensors, such as the flame tile's. A spinner speeds up over time instead of turning at its set speed. A path with one point and looping left on should keep the object still. An endless map of three parts should move its first part ahead once the player has passed it. Each of these should behave reliably and be covered by a test.

I start with the spinner. `AutoRotating.Update` adds `Speed * Time.deltaTime` to `Angle` and then rotates by `Angle`. The step size therefore grows every frame, and the rotation speeds up instead of staying at `Speed` degrees per second. The rotation already builds up in the transform, so `Angle` should be only this frame's step. A test that sets `Speed` to 90, waits 0.5 seconds and expects the y euler angle to be about 45 (within 44 to 46) pins this down.

The forward pad, `BlockJumpForward`, checks `Input.GetMouseButtonDown(0)` inside `OnTriggerStay2D`. That is a physics callback and runs on the fixed step, not once per rendered frame. A frame can run no physics step, so the press goes unseen. It can also run two, so the impulse is added twice. I want the click recorded in `Update` into a flag, and the stay callback to use that flag and clear it, which gives exactly one impulse. The flag should also clear when the player enters the trigger, so a click made before arriving is not applied. Calling `GetMouseButtonDown` in `FixedUpdate` would not help, because it has the same timing problem. The test puts the player on the pad away from its sensor, waits, taps and waits 0.06 seconds, six times over. Each try spans eleven frames, so the tap falls on different phases of the physics steps. Every time, the upward velocity must be in the 450 to 550 range, matching a single `force.y` of 500.

`OnSensePlayer` returns only when `activated` is set. An unarmed pad, which is the field's default, therefore acts on any sense event it hears, including the flame tile's. The handler should also return when `eventInfo.eventObject` is not the pad itself. The second pad test disarms the pad, puts the player on the flame tile's sensor, and checks that pressing right does not throw them above 1.

Two more behaviours need a look in code I still have to read. `MovingAlongPath`, and `MonsterBox` built on it, should leave an object where it is when the path has one point and looping is on (`closure` false). It should not jump to that point or fail on an index, and the object should stay at the origin. `EndlessMapSwitcher` should move its first part forward once the player passes it, when the other two parts are still in use. I build three 20-wide tilemap parts by setting `mapBounds` through reflection and put the player at x 25. The first child should then end up at x 60 and still be active.

Other fixes travel alongside these and need their own tests. The bonus block must be able to roll its last slot. A hopping monster that jumps right after landing must stay in `Jump` instead of being set back to `Run`. A coin's pickup trail should only spawn when no tween is running.